Two test suites each build the same PicoDOS program file (a 28-byte header plus text and data bytes) by hand. The copies can drift apart. I want a single place that makes the prog.run test fixture, used by both the UI firmware-update test and the serial logic test.

FirmwareUpdate_WithPasswordAndThePreselectedSpeed_LoadsTheProgram builds its program inline today. The code is 1040 bytes of (i*7). The header is 28 bytes, with byte 1 set to 0x07, the text length 940 hardcoded as 0x03/0xAC in bytes 4–5, and byte 9 set to 0x64 for 100 data bytes. It writes all of this to prog.run in _Device.Folder. The logic test does the same thing but takes the text length from _TextBytes. The two copies differ only in the hardcoded bytes, so one could easily change without the other. DeviceStandIn already owns Folder and is shared by both suites. That makes it the natural home for a method that takes the text byte count and returns the path, with the expected code given back through an out parameter. I prefer this over a static test helper in one of the projects.

Here I call it with 940. The comment keeps only the point that matters: the last block is 16 bytes, shorter than the header. The header layout described in the removed comment now lives on the helper's doc comment. The big-endian split of TextBytes has to match the old 0x03/0xAC exactly, and 940 gives exactly those bytes. The existing assertions against _Code should still pass unchanged. In the logic test file, System.Linq is probably no longer needed.